The helper library and coroutine namespace this popup depends on have been renamed, so the clan-invite ask popup still refers to the old extension class, button type and coroutine namespace and no longer builds. It should move to the new names while keeping its button wiring exactly as it is. Callers also need a clearer way to name the close-button outcome, which means neither accepting nor refusing the invite.

Right now the init code finds the Yes, No and Close buttons through SolrotroUnityExtention.FindChild typed as UISolrotroButton and finds the question text the same way. The file also imports SafeCoroutine. Those names are being replaced across the project by SoulzUnityExtention, UISoulzButton and Edelweiss.Coroutine. The sibling ask panels (FriendAdd, ClanPromote, Inapp) get the same rename, so I'm doing a straight rename here too. I'm not redesigning the lookups. The child paths, the listeners and the point where m_inited is set all stay the same. Yes maps to eResult.Yes, No maps to eResult.No, and Close maps to eResult.DoNotAnything.

For the close outcome I'm adding Reject_All as an alias equal to DoNotAnything, not a new distinct value. That means every existing comparison and stored value behaves exactly as before. The catch with aliases is that a switch cannot list both DoNotAnything and Reject_All, because they are duplicate case labels. Also, ToString or Enum.GetName on that value may return either name, so any code that logs or parses the name needs a look. I'll grep the callers of this eResult for switches and string use.

A test should confirm that each button still resolves under its path and fires the intended result, and that the close button's result compares equal to both DoNotAnything and Reject_All.